The doc comments on the two GetTraceData overloads are mismatched. The summary that describes returning all of the trace's data sits on the row-limited overload, and the parameterless overload has no documentation at all. IntelliSense and generated docs therefore mislead SDK users. Each overload should carry an accurate description.

Right now the block "Gets the Trace Data corresponding with this trace", with its "List of Trace Data" return note, comes directly before GetTraceData(int maxRows). That overload is the one that gets documented as returning the whole trace. The parameterless GetTraceData() follows it with no comment. So the description belongs to the wrong method, and the method it describes has none. The cause is simply the order of the overloads.

I could rewrite both comments where they stand. Swapping the order is cleaner: the parameterless overload goes first, so the existing comment attaches to it unchanged. The maxRows overload then moves below it with its own short summary saying it returns at most maxRows rows. Neither body changes. Both still delegate to TraceRawDataReadOnly.GetForTrace, so callers and overload resolution are unaffected. I still need to check how GetForTrace treats a zero or negative maxRows before the "at most" wording is fully trustworthy. Since behaviour is unchanged, the useful check is a documentation build. It should show each overload with its correct summary and no missing-comment warning for the parameterless one.